Shape records can't be persisted today. Constructing a shape with an ID gives back a blank object, and calling Save or Delete on a shape has no effect. That means shapes never survive between sessions. Loading a shape by ID should return what was stored. Saving should store it, giving a new shape its own ID, and deleting should remove it. The other record tables should behave the same way.

Right now tblShapes_SingleItem has an ID constructor, a Save and a Delete, and all three are empty. A caller that does New tblShapes_SingleItem(5) gets default fields, and Save/Delete return without touching storage. The sibling record classes (project, settings, sizes, template) are in the same state and get the same treatment. I'll reuse the existing ReadTable(Of T)/WriteTable helpers on a named table, "tblShapes", instead of building per-class persistence. The constructor finds the row by ID and copies each field (pack, title, data, serial number, preview) through a private Load. When no row matches, Load returns early, so the object keeps ID 0 and callers can test for a missing record.

Save reads the whole list. If mID is 0, it assigns max existing ID plus 1, with DefaultIfEmpty handling an empty table so the first record gets ID 1. It then removes any row with that ID, appends Me, and writes the list back. That gives replace-on-save, not duplicates. Delete does the remove-and-write without adding.

Because IDs are max+1, a deleted highest ID can be reused, but a gap left lower in the table is not refilled. Tests should pin down the round-trip of every field including the byte-array preview, that consecutive saves get consecutive IDs, that resaving replaces the row, and that a deleted record loads back with ID 0. The tests must run against a temporary data folder so nothing is written to the user's data folder.